The page works out ISO week numbers and week-based years by repeating the same "shift the date to the Thursday of its Monday-start week" arithmetic inline in several places. Because the logic is copied, a fix or change in one spot can leave the others out of step, and the week and year shown in the report and the Excel export may stop matching. The week-Thursday calculation should have one shared definition used everywhere on this page.

Right now GetWeekNumber, the Excel export routine, and the summary report binding each compute DateInput.AddDays(3 - ((int)DayOfWeek + 6) % 7) on their own. The expression maps a date to the Thursday of its Monday-based week. GetWeekNumber passes that Thursday to Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. The export and the summary each take its Year as the week-year. Those two values have to agree, or a date like 31 December that belongs to week 1 of the next year would be paired with the wrong year. Keeping three copies of the formula makes that drift easy, so I want one helper.

I'll put a static WeekThursday(DateTime) in LogicTier.Helper.CodeHelper rather than a private method on this page, since other pages probably do the same calculation and the logic tier is the natural shared home. That new helper lives in another file and needs to exist before this page compiles. The helper must give exactly the same result as the old expression for every day of the week: Sunday maps back three days and Monday forward three. A test should pin down Sunday and Monday near year boundaries, for example 29 December 2014 giving 1 January 2015 and 3 January 2010 giving 31 December 2009. It should also check that the year taken from the helper matches the week GetWeekNumber reports.